Choosing GPIO3 as the machine-side signal does not persist. GPIO3 and GPIO2 share the same stored code, and GPIO4 sits on the next code, so after saving and reopening, the selection comes back as a different GPIO. Each of the four options should save and reload as itself.

The four machine-signal entries are GPIO1 through GPIO4, but their stored codes are 0, 1, 1 and 2. The doc comment even notes that the codes run only from 0 to 2 while the list holds four entries. Because of the duplicate, a saved GPIO3 cannot be told apart from GPIO2 when the config is reloaded. The combo box probably resolves the code back to the first entry that matches it, so GPIO3 reopens as GPIO2. The fix is to give each entry its own code, 0 through 3, so that code and position agree, and to update the comment to match. I still need to check whether any device or older config expects GPIO4 to be code 2.

The existing round-trip test fills in a form, saves its basic config, opens a fresh form, and asserts that the settings bytes match. GPIO3 is exactly the case that used to break, so I set cmb_MachineSignal to index 2 before saving. After reopening, I assert that the new form shows index 2. The byte comparison alone would not catch a wrong selection in the UI, which is why the test needs that second check.